The spinning-part actor component is cluttered with explicit casts of float values to double in its speed checks and comparisons. They make the spin-up and spin-down logic harder to read than it needs to be, and the same clutter is being cleared from related components. I want these comparisons to read as plain float checks while keeping exactly the same behaviour: how parts accelerate, decelerate, stop at their target and switch per-frame updates on or off.

Today every comparison in this component wraps its float operands in a double cast: the checks of m_targetSpeed and m_currentSpeed against 0.0 that set NeedsPerFrameUpdate, the sign test on the speed difference that picks m_spinUpSpeed or m_spinDownSpeed, the early return in OnUpdateBeforeDraw when m_speedIncrement is zero, the step-or-land test in UpdateSpeed, and the final check that clears NeedsPerFrameUpdate once the current speed settles at zero. The casts add nothing. C# already widens a float to double when it is compared with the double literal 0.0, so dropping the cast leaves those comparisons unchanged.

The one place where the comparison type actually shifts is difference > Math.Abs(increment). Because increment is probably a float, Math.Abs picks the float overload and the test becomes float against float, not double against double. Widening a float to double is exact, so ordering is preserved and the result is the same. NaN also behaves as before: != still yields true and > still yields false. I could also switch the literals to 0.0f, but leaving 0.0 keeps this edit to removing casts only, with no retyping of constants.

Related components get the same treatment: the rotation animator comparisons and its Math.Round calls, plus a few casts elsewhere. A test should check that a part spins up to its target and lands on it without overshooting, that sending a zero target keeps per-frame updates on while it slows down, and that updates turn off once the speed reaches zero.